After a player picks a theme from the themes tab, the stored theme index can disagree with the theme actually applied. Anything keyed on that index, such as theme-specific strings built from a template, then uses the wrong theme. The index should always match the active theme, both right after a pick and after a restart and reload.

Today the method that handles a selection always overwrites currentThemeIdx from c.CategoryInt, clamped to the themes array, even when doTheme is false. A character pick can therefore move the index away from the theme currently shown. The method that applies a theme sets currentTheme but never updates currentThemeIdx, so the two can drift apart. Helpers that read the index, getTheme and probably ThemeString, then report a stale theme.

My fix is to touch the index only when doTheme is set, and to derive it from the applied theme with System.Array.IndexOf, clamped at 0 if the theme is not found. That makes the applied theme the single source of truth, instead of patching each caller. In the existing test, right after PickTheme(1), I want to assert that getTheme returns 1. After Restart and RoundTests.Load, I want to assert that ThemeString turns "theme{X}Cheer" into "theme2Cheer", which probably means the placeholder is filled with the index plus one.